When a measurement run is resumed and advancing to the next step ends the run, the start dialog still goes on: it refreshes the state view, jumps the table and prompts as if a step were active. The start sequence should stop and report failure in that case.

In ShowStartDialogAsync, the else branch calls GotoNextStepAsync(false) and ignores its result. The method then continues with UpdateStateView and TableGotoCurrent(_currentDepth), and probably on to calibration and the start prompt. GotoNextStepAsync returns a bool, and a false result most likely means there is no further step and the run is over. Ignoring it lets the dialog treat a finished run as if it were still startable. The caller already reads a false return from ShowStartDialogAsync as "do not start", so the simplest fix is to check the result and return false right away, before the view updates. I prefer that to adding a separate end-of-run check here, which would repeat whatever logic GotoNextStepAsync already has.

The doc comment needs to add this new reason for a false return. I still need to check what exactly makes GotoNextStepAsync return false, and whether it already cleans up state or UI. A test should resume on the last step, make GotoNextStepAsync return false, and confirm that ShowStartDialogAsync returns false without updating the view or showing the start dialog.